The text editor still lives under the old Telvino namespaces and recognises commands through its own constant set. The other editors each use a different one, with different names for the same commands (Go To Line, Indent/Outdent, List Members and so on). We want every editor to answer the same menu and toolbar command ids under the Gdm namespaces. Then undo, clipboard, print, indent, case changes, tabify and zoom reach whichever editor is active through one shared set of ids. The text editor's behaviour should otherwise stay exactly as it is.

Right now the TextEditor partial class imports ObteTo.Telvino.Core and sits in ObteTo.Telvino.Extensibility. Both of its command switches key on CmdConstants members such as EditUndo, EditGoToLine, FilePrint, EditUpperCase and EditZoomIn. ExecCommand runs the matching action and sets Handled. UpdateCommand sets Enabled from the Can* properties and also sets Handled. XmlEditor does the same job with Ide.IdeConstants.CmdUndo and friends, and another editor uses IdeCmds.cmdEditCopy, cmdEditGoTo and cmdEditOutdent. That gives three vocabularies for one set of menu commands. An id that one editor knows may not be spelled, or possibly valued, the same way in another.

My fix is a single static class, IdeCmd, in ObteTo.Gdm.Extensibility. It holds int constants that match the IDE's menu and toolbar control ids: 751 Undo, 1529 GoToLine, 2110 Indent and so on. Ids from 2190 up have no menu control and are reached only through ExecCommand. I'll move every editor onto it. I prefer this to keeping CmdConstants and aliasing the others to it. The point is to drop the parallel sets, and the third editor already lives in the Gdm namespaces. Plain const ints still work as case labels, so the switch shape stays as it is.

In this file the work is mostly renaming, with a few names that shift meaning. EditShowMemberList, EditShowParameterInfo and EditShowQuickInfo become ListMembers, ParameterInfo and QuickInfo. EditUpperCase and EditLowerCase become Uppercase and Lowercase. FilePrint and FilePrintPreview become Print and PrintPreview. The namespace and the Core using change from Telvino to Gdm. I still need to compare each old CmdConstants value with its new IdeCmd value. Any difference changes which menu item reaches this editor, and duplicates would break the switch at compile time. ChangeCase, ZoomIn and ZoomOut need particular care because they sit in the 2190+ range.

The case handling must keep working exactly as before. TitleCase still passes CharacterCasing.Normal. SentenceCase and ToggleCase still push their negative CasingType values through Enum<CharacterCasing>.Convert so that ChangeCase can recognise them. ChangeCase stays update-only: UpdateCommand reports it, but ExecCommand leaves it unhandled. Zoom stays the same, enabled only while Focused and never executed. The comment, snippet and IntelliPrompt ids keep returning their always-false Can* values. Ids not listed still leave Handled false so the host can route them elsewhere.

Outside this file, XmlEditor and the third editor switch to the same class, and that editor's CommonDialogs using becomes Dialogs. Anything else that referenced ObteTo.Telvino.Extensibility or ObteTo.Telvino.Core needs its usings updated. That includes the other half of this partial class, which must end up in the same namespace. The old constant classes are probably left unused afterwards. I'll search the project for them before deciding whether to remove them. The command-bar setup that creates the menu controls also needs a check that it uses the same numbers.

A test should send each IdeCmd id the editor claims through ExecCommand and check that Handled is set and the right action runs. The case ids should produce upper, lower, title, sentence and toggle casing on a sample selection. ChangeCase, ZoomIn and ZoomOut should stay unhandled on execute, along with an arbitrary unknown id. For UpdateCommand, Print, PrintPreview and SelectAll should be enabled on an empty read-only document. Zoom should follow focus, and Comment and Uncomment should share CanComment. A second check should confirm that the menu control ids in the command bars equal the IdeCmd constants. That way Undo at 751 and Go To Line at 1529 actually reach the editor.